Two problems in the main form. Screens built from server layout strings come out with wrong vertical geometry: control heights and tops do not follow the vertical scale factor the form maintains, so controls overlap or collapse while widths and lefts look fine. Also, when the last open screen is closed while the menu panel is visible, the session stays connected, although the intent is that closing the last screen always ends the session. Heights and tops should scale with the form's vertical factor. Closing the last screen should disconnect in every case, with the window closing only when it does today.

SetSize and SetLocation take the first and second fields of a semicolon-separated value as height/top and width/left, then multiply only the height or top by a scale factor. That factor is S85r9WTGIw, a Decimal field whose comment calls it the vertical scale. The value the form actually maintains for vertical scaling is probably nScala, and S85r9WTGIw looks like a second name that never gets the right value. The result is the bad vertical layout. I will multiply by nScala in both methods, rather than keep the field in sync with nScala by copying it somewhere. I will keep the field declared but rewrite its comment to say it is another name for nScala that nothing reads. The zoom-button follow-up in each method reads oCtrl.Height or oCtrl.Top after scaling, so it picks up the corrected values without changes.

In the screen-close handler the comment says closing the last screen disconnects the session, but the condition only disconnects at zero children when pnMenu is hidden or H69sMTPaKS is set. With the menu showing and the flag off, nothing happens. I will reduce the zero-children branch to liChilds.Items.Count = 0. The existing branch stays: with H69sMTPaKS, pnMenu visible and one item left, it still disconnects. The inner Me.Close check on pnLeft.Visible or H69sMTPaKS is untouched, so the window's own fate does not change. That branch also only runs when the form is not modal.

Tests should check that SetSize and SetLocation scale height and top by nScala and leave width and left exactly as parsed. They should also check that closing the last child with the menu visible and the flag off calls DISCONNETTI(False) while the window stays open if pnLeft is visible.